Several image-selector spots in the design-time code carry redundant casts, such as a double cast through Bitmap to Image and string casts on FriendlyName. They add noise and make readers wonder what conversion is intended. They should read plainly while behaving exactly as before.

In CreateImageInfo the stored value is cast to Bitmap and then immediately upcast to Image before it goes to the SolutionImageInfo constructor. The upcast adds nothing. Passing a Bitmap where an Image is expected converts implicitly. The Bitmap cast is the part that matters, since it is what fails at runtime if the value is not really a Bitmap. So I keep only the Bitmap cast. I also adjust the comment so it no longer speaks of a "double cast", while keeping the note that values produced by Image.FromStream satisfy it. I considered dropping to a single Image cast instead. That would change behavior for a non-Bitmap value, so I leave the check as it is.

The same cleanup applies in the sibling CreateImageCore overrides. There the (string) casts on item.Item.FriendlyName are probably redundant because the property is presumably already a string. I still need to confirm its type so that overload resolution for ImageInfo and DXGalleryImageInfo stays the same. No test should be needed beyond a build, plus perhaps one check that a Bitmap value still yields a SolutionImageInfo carrying that same image.